The world-map tests exercise only the plain flows: attacking a neighbour's city in my kingdom and scouting it. Several paths a player can take through the client are never touched. These include marching on a city too far away, which the game should refuse with the "too far to march" message, attacking a player's camp from its view, rescuing my imprisoned hero through the hero button, and scouting a resource tile, a camp or the kingdom's Miracle. Extend the attack and scout tests to cover these, so that regressions in the marches' targets and refusals get caught.

The attack test currently finds the neighbour's city at (104, 104) among the loaded map cities, taps it and opens the troop view. It checks that going without troops is refused with com@needAtleastOneArmy, then sends the auto-chosen troops and waits for reports on both sides and for the march to come home. The scout test works the same way with a spy action against the neighbour at (96, 104). Neither test reaches a target outside my kingdom, a camp, the hero-rescue entry or the Miracle, so the client code behind those buttons has no coverage.

To test the distance refusal I need a city the march can't reach. Neighbour always places the city in KINGDOM, so I'll give it an optional kingdom argument, defaulting to KINGDOM so existing callers don't change. I'll also add a constant for a kingdom far enough away that no march reaches it within the longest march time. That city won't be among the loaded cities until the map is centred on it. Rather than poking the camera, I'll drive the map's own search panel. It is opened from BattleUI.onSearch, the k/x/y fields are filled, search is pressed, and the test waits for the panel to go away. This matches what a player does, and it also exercises the search. After the refusal (com@toFarToMarch) I destroy the troop view and search back to (104, 104) so the original assertions run unchanged.

Camps and the prison need server-side setup. Inside WithTroops' callback, which runs under the world lock, I clear the neighbour's prison list, recruit my hero if I have none, imprison it with the neighbour, and add a MapCampNode for the neighbour at (102, 104), first removing any stale one so reruns stay idempotent. The rescue march should head for the neighbour's city (x 104), and the camp attack should head for x 102. Those x values are what I assert on. Comparing the march's show_info.target is the clearest way to tell that each view aimed the right way. Waiting only on reports would not show which view sent the march.

Both new flows send a march and wait for it to finish, so I'll factor that into small helpers. March auto-chooses troops, goes, captures the target once the out_army entry appears, and waits for the neighbour's report count and for both my server and client out_army to empty. Scout does the same for the spy view. It waits one engine frame after finding the view, since the view probably initialises on its first update, and it counts my reports instead. Capturing the target has to happen while the army is still out, so I wait for Count == 1 and a non-null target together.

For scouting, I place a wood source owned by the neighbour at (98, 104) and a camp at (102, 98). The tile is opened with the existing OpenTile and spied on. The camp is found among the active BattleObjectCamp children of the GlobalWorld object. The Miracle view is created directly with a MapCenterNode at (256, 256), whose status_end_time lies in the future. Reports must then climb to 2, 3 and 4 in turn.

Cleanup matters because the tests share one server. At the end, under the world lock, I remove the camps and source, empty the prison, and set my hero back to HERO_FREE. Otherwise later tests that march with the hero or count sources would see leftover state. The final assertion on Game.Exceptions stays, so any client exception along these new paths fails the test.